The advanced patient search builds broken SQL as soon as any criterion is set. The base query already contains a WHERE clause, but each criterion is appended as its own "WHERE …" fragment, with AND/OR in front of the second and later ones. One criterion gives a query with two WHERE keywords, and two give something like " WHERE c1 AND  WHERE c2 ". Either way the query cannot run. Each criterion should instead extend the existing WHERE clause with AND/OR, so searches with one or more criteria work.

At present, AddToGroup handles the first criterion by calling AddWhere with override set to true, so that fragment opens with "WHERE". Later criteria also pass override=true, and AddToGroup puts "AND" or "OR" in front of each one. The doc comment spells out the result, and the comment in Search confirms the base query string already ends inside a WHERE clause. The criteria are appended after that clause, so the text always carries a second WHERE and is invalid.

I don't want AddToGroup to keep its own logic for the first criterion and its own operator prefixes. I would rather let AddWhere do the joining. I plan to set _whereClauseInUse to true in Search right after the new _command is created, which tells AddWhere that a WHERE is already present. AddToGroup then calls AddWhere without the override flag for every criterion, and it should prefix each one with the AND/OR it is given. I still need to check that AddWhere really works this way when _whereClauseInUse is set. groupCount keeps counting because other code may still read it. The first criterion now also gets an operator prefix, so I need to confirm which operator Search passes there. An OR would loosen the joins and filters in the base WHERE, and the updated comment in Search says the criteria are joined with AND.

A test should build the command text for no criteria, one criterion and two criteria. It should check that exactly one WHERE appears, that each criterion is joined with the expected operator, and that every parameter is bound to the _command created for that query.